On this form, the item list spreadsheet, SPSHItemList, is added to the Rates tab and not to the Item List tab. It is squeezed into a 380×440 slot among the rate controls. The Item List tab therefore has no grid to show, and the Rates tab looks cluttered. The item list should fill the Item List tab at the same full width as the other main grids. The remaining Rates controls should close up the gap it leaves.

At present the designer code adds SPSHItemList to tabRates.Controls at (392, 580) with size 380×440, next to TVActivityUnit. TVRateOptions follows at (778, 580), and SPSCRates wraps to a new row at (6, 1026). The control was probably placed wherever the designer dropped it and never attached to tabItemList. That tab is where it belongs by name, and where users expect to see the item list. The fix is to declare it in the block near the tabItems controls and add it to tabItemList. I will give it the full-tab geometry the other main grids on this form use, such as TVBOQItem at 1158×440: location (6, 16), size 1158×440. A sibling form has the same problem with TVFilter sitting in tabApp12, and I am fixing that one the same way.

Once SPSHItemList leaves the Rates tab, I could simply leave a hole at (392, 580). Instead I am shifting TVRateOptions into that slot and moving SPSCRates up to (778, 580). That keeps the three 380-wide controls on one row and removes the third row, which would otherwise need scrolling. Sizes and names stay the same. The code-behind should still be checked for anything that assumes SPSHItemList's parent is tabRates, such as visibility toggles tied to the Rates tab or lookups by parent. A manual check should confirm that SPSHItemList appears only under the Item List tab, and that the Rates tab shows its controls without overlap.